The map overlay window on the main menu's level-selection screen does nothing. Asking it to show a region leaves it hidden. The "all levels" view shows no buttons. The close button is never hooked up. In the example menu scene, a player can reach the world map but cannot open the region's level map, see a scrollable list of every level, or back out to the save slots. The overlay should show the chosen region's buttons and map picture, and list one numbered button per level across all regions. Closing it should return to the slot screen.

Today every method on MapOverlayPanel is empty. Show(RegionTypes) ignores its argument. ShowAllLevels and CreateWorldButtons are stubs. OnClose does nothing. Awake does not even call base.Awake, so whatever Internationalized sets up there is skipped. The fields already exist: the four per-region button panels, the world button panel with its draggable panel and grid, the four map textures and worldMapMaterial, plus regionType, panel and isWorldButtonsCreated. So the gap is only behaviour. The menu scene builder now attaches this component to main.panelMapWindow and fills it, so the empty bodies become visible there.

The core of the fix is a single helper that makes the overlay visible and leaves exactly one of the five button panels active. It activates the game object, sets panel.alpha to 1, and sets each button panel's active flag by comparing it with the one asked for. Show stores the region and picks that region's panel and texture by indexing arrays with (int)regionType. That relies on the RegionTypes order being forest, swamp, icy mountains, volcanic area, which I should confirm against the enum. I prefer the array lookup to a switch because the panel and texture tables stay side by side and short. The catch is that a new region would silently go out of range.

The world buttons are built lazily, only the first time ShowAllLevels runs, and isWorldButtonsCreated guards against building them twice. I load a prefab by a Resources path, which probably needs to exist as Prefabs/UI/MapOverlayButton. I walk RegionManager.regionsDictionary.Values and give each button a running level number starting at 1. Its UIDragPanelContents points at worldButtonsDragablePanel so the list scrolls. After that I reposition the grid. This depends on the dictionary being filled before the first call, which the intro load step appears to do. The numbering also depends on the dictionary's enumeration order matching the region order, which is probably true for insertion order but is worth a note. After showing, ResetPosition puts the scroll back at the start.

For closing, I call FindObjectOfType<MainScreenPanel>().ShowLevelSelectionScreen(false) rather than keeping a serialized reference. The main screen now owns hiding all its panels, including panelMapWindow, and returns to the slots, so the overlay does not need to hide itself. Awake calls base.Awake, caches the UIPanel, and registers OnClose on buttonClose through UIEventListener. The prefab's MapOverlayButton component, with its levelNumber field, also has to exist.

Tests in the menu scene should check the following. Show for each region leaves only that region's panel active and puts the matching texture on the material. ShowAllLevels creates one button per level, numbered in order. A second call does not duplicate them. Clicking close brings back the slots and hides the world map.